Zero cancel on an SMU measures and stores per-range current offsets, but sweep measurements ignore them. A sweep on a high-impedance load still reports the SMU's leakage on top of the real current, so running zero cancel makes no difference to the results. Currents an SMU measures should come back with the stored offset for their range subtracted, as long as the offsets are held. Once zero cancel is cleared for that SMU, readings should again show the raw value including leakage.

Right now DataRecordReader.Add takes each column function exactly as the caller hands it over. For a measured current, that function ends up decoding the record's datum for the channel and type, and nothing else touches the value. DataRecord.Decode scales the datum by its range code and returns it. It never looks at the SMU's IOffsetInfo, even though zero cancel fills that in for the 1 nA, 100 pA, 10 pA and 1 pA ranges. So the offsets get measured and stored, and then no reading uses them.

My plan is to keep the reader's UnitConfiguration from the setup context. When a MeasuredDatumDescriptor of DatumType.Current is added, I find the Smu whose Channel equals the descriptor's channel. I then replace the column with one that decodes with that SMU's offset info. I want it to read smu.IOffsetInfo on every row, not copy it once in Add. That way clearing zero cancel after setup takes effect right away, and so does measuring again. Decode gets an optional offsets parameter. It looks up the offset for the datum's own range code and subtracts the decoded offset value when one exists. A small OffsetOn helper on the offset info matches on the absolute range code, because the record can carry a negative code, probably meaning auto range, while the stored offset is for the fixed range. Ranges with no offset, or an Empty entry, leave the value unchanged. Voltage, time and non-SMU columns keep the function they were given.

For the test, I sweep SMU1 from 1 to 5 V into a 1 TΩ load on the 10 pA range. The currents should include the default leakage before zero cancel, drop to the ideal values within 1e-16 after it, and include the leakage again after Clear.